The Android app no longer builds against the current shared Selbevio library. `SelbevioServices` is no longer a namespace that can be imported. The player implementation kind for the remote/media-service frontend is now named `Remote` rather than `MediaService`. Several files import namespaces they don't use or that no longer resolve. The app should compile again and behave exactly as before.

In the application class, startup builds one `PlayerStateManager` and shares it between two frontends. `AndroidPlayerFrontendLocal` is registered as `PlayerImplementationType.Local`. `SelbevioPlayerFrontendRemote` is registered as `PlayerImplementationType.MediaService`. `OnLowMemory` logs a warning and calls `WebService.ClearCacheItems()`, which relies on `using Syroza.Selbevio.SelbevioServices;`. The library side now appears to expose `SelbevioServices` as a type. That makes the namespace import invalid, and the enum member is probably named `Remote` now, so both the import and the registration break the build.

Other files import `SelbevioServices` with `using static`. In this file I only have the one cache call, so I'll qualify it as `SelbevioServices.WebService.ClearCacheItems()` and drop the import. That qualification probably resolves through an existing `Syroza.Selbevio` import or the enclosing namespace, and I need to confirm that when it compiles. I'll switch the remote registration to `Remote` and keep the shared state manager. I'll also remove the unused `Android.Locations` import while I'm in the file.

Anything that looks up the remote frontend by implementation type must use the same key, but the registration here is the only `MediaService` reference in the app that changes. A check should confirm three things. The app builds. Selecting the remote implementation still returns the frontend that shares state with the local one. A low-memory callback still clears the web service cache.